Stocking more units onto a shelf sometimes drops them into an existing batch that has a different price. For example, if I stock two parsnips, give that batch a custom price of 99, and then stock more parsnips, the new units join the 99‑priced batch instead of selling at the market price. Newly stocked units should join only a batch they truly match, including price, temperature and source. Otherwise they should form their own batch. This matters because a price set on one batch should never quietly apply to goods added later.

Right now StockShelfUnitsFromItem looks for an existing batch using its own inline rule. A batch matches when the item id is the same ignoring case, and the quality, stocked day, value tag ids and value tag data are equal. The snapshot also has to line up: if the source needs a snapshot, the batch's snapshot must be exactly equal; if not, the batch must have no snapshot. When a batch matches, the code adds the units to its Quantity. When none matches, it builds a fresh ShelfStockBatchState with a default price from CreateDefaultPriceState.

The rule never checks Price, StoredTemperature or SourceTag. So a batch whose price was changed with TrySetShelfPrice still accepts new units, and those units take on the custom price. Units from a different shelf temperature or source would merge the same way.

I could add more clauses to this lambda, but then the shelf would hold a second copy of a merge rule that ShelfStockAlgorithms already has through AreMergeCompatible and CoalesceMergeCompatibleBatches. Two copies would drift apart again. Instead, I will always append the new batch, built exactly as the current else branch builds it. Then I run CoalesceMergeCompatibleBatches over slot.Batches, so one rule decides where the units end up. Per the doc comment I am rewriting, that rule checks item, day, quality, price, temperature, source, tags and snapshot. A new batch starts with the default price, so it cannot match a batch that carries a custom price.

The tricky part is the stocked batch id used for ClaimShelfExperience. Before, it was either the existing batch or the last one in the list. After coalescing, the batch I appended may have been folded into an earlier compatible batch and taken out of the list. I keep a reference to it before coalescing. If slot.Batches still contains that reference, I use its BatchId. If not, I take the first batch that AreMergeCompatible says matches it. That should be the batch it merged into, so the XP claim keys on the surviving batch id just as the old in-place merge did. I will check that CoalesceMergeCompatibleBatches keeps the earlier batch and drops the later one. If it kept the later one, the Contains check would still cover it. Coalescing the whole slot can also fold together other batches that were already compatible; with a single shared rule that seems right. After this, HaveSameValueTags and HaveSameValueTagData may have no callers left in this method, and I need to check whether anything else still uses them. The doc comment should point to the shared rule rather than listing only the old fields.

Other parts stay the same. The snapshot is still captured from the source. needsSnapshot still decides whether the batch stores a clone. Units are still capped by what the shelf accepts, and the method still returns the number of units added.

A test should reproduce the reported sequence. Stock two parsnips and set the slot price to 99. Then stock three, then one more. The slot should end up with exactly two batches: quantity 2 at custom price 99, and quantity 4 at the current market price, checked to differ from 99. This shows that the later stockings do not join the priced batch, and that they still merge with each other because they match.